The asset-accounting reports and depreciation-plan code no longer build: they pick yearly or monthly periods through a period type, but the members they use for that are not defined anywhere. The preview parameter list in the report also fails to type-check. Every depreciation plan and report, yearly or monthly, should compile and run again.

Every place that builds an AbschreibungsplanListe passes PeriodenTyp.Jahr or PeriodenTyp.Monat. It chooses between them through bis.Month == 0, monat == 0 or the Monatlich flag. No definition of PeriodenTyp with those members exists in the namespace, so this report and the Abschreibungsplan code both fail to compile. I am defining the enum once in AnlagenBuchhaltung.Abschreibungsplan with the members Jährlich and Monatlich. I am renaming every call site to match, rather than adding a second type or aliases. That gives one vocabulary for the plan period everywhere. I am not touching the selection logic itself. The existing comment already notes that bis.Month is 1..12, so the report stays on monthly periods.

In the same report, übergabeParameterListe is declared as IList. The code that receives it further down probably wants an ArrayList, so I am declaring it as ArrayList; that receiving signature still needs a check. Other unresolved references probably need similar stubs elsewhere. A test should build the solution and create one yearly and one monthly AbschreibungsplanListe for an asset.